In the handler for the script `call` statement, the list of arguments forwarded to the called function has a meaningless name, `args1`. It should have a name that says what it holds, so the call path is easier to read and maintain. Behaviour must not change.

The `call` branch first checks that a function name was given, throwing "`call' statement without parameter" if not. It then gathers every entry of `statementArgs` after the first into a new `List<string>` named `args1`, looks up the function with `getScriptFunction`, and passes that list to `executeScriptFunction` along with `oprops`. The name `args1` reads like a numbered temporary, and beside `statementArgs` and `argName` it does not show that this is the caller's argument list for the callee.

I'll rename it to `callArgs` in its declaration, in the loop that fills it, and in the `executeScriptFunction` call. A local is only a readability issue, so a rename is enough and no logic needs to move. The loop bounds, the null check on `sf`, the use of the original `oprops`, and the "Called from here" handling all stay as they are. Nothing outside this block uses the local. Existing tests of `call` with and without extra arguments should still pass, and no new test is needed for a rename.